Three circle and ellipse operations give wrong results without any error. Building a circular arc through three points still reports success when the points lie on one line or coincide, so callers get a meaningless arc. The closest-point query can report the arc's end (fraction 1) and still return a point that is not that end. Transforming an ellipse copies its center and axes but not its start and sweep angles, so the result covers the wrong portion. Each should behave correctly, and the tests should cover all three cases.

The start–middle–end arc constructor calls NormalizedCrossProduct on the two chord vectors and ignores its return value. When the points are colinear or repeated, that cross product is zero. The code then goes on to build perpendicular ray directions from a zero normal and still returns true. I will check the returned magnitude and return false when it is exactly 0.0. That fits the comment that a zero cross product means colinear or identical points. I am not adding a tolerance here, because no threshold is known. A test with (0,0), (1,0), (2,0) pins the colinear case, and the existing semicircle case should still succeed.

In ClosestFractionAndPoint, the branch that picks the end of the arc sets fraction to 1 and records distAtMin, but it never assigns ClosePoint from bezPoint. The caller therefore gets fraction 1 together with whatever point was stored before. The fix is to assign ClosePoint in that branch as well. A good test is a quarter circle of radius 2 from 0° to 90°, queried from (-3,-1) with the flag set to true. The nearest point should be the 90° end. The test should assert both that fraction equals 1.0 and that the point is (0,2), so the point and the fraction cannot drift apart again.

ProductOf transforms mCenter, mVector0 and mVector90, but it leaves mStartAngle and mSweepAngle as they were on the target. The existing test builds a fresh ellipse and uses a full semicircle with a pure translation, so it never exposes this. I will copy both angles from the source ellipse. An affine map sends the point at parameter θ to center plus cosθ times the new vector0 plus sinθ times the new vector90, so the same angles stay correct.

I will replace the translation test with a rotation plus offset applied to a radius-2 arc running from 30° through a 90° sweep. The test checks that the sweep stays 90° and that both end points land where the map predicts: (0, 2+√3, 3) and (1−√3, 1, 3).